Mixer blocks are never placed in the top-left cell, the last column or the last row. Every cell should be able to hold a mixer, and no two mixers should share a cell. Mixer blocks are also meant to wobble back and forth, but the rotation tween ends up with only one angle set, so the wobble is wrong. Finally, the block-count achievements, the largest-group leaderboard and the high-score leaderboard still report to placeholder IDs, so nothing reaches Google Play. They should report to the real achievement and leaderboard IDs.

In `InitBlocks`, each mixer position comes from `Random.Range(0, 13)` and `Random.Range(0, 8)`. The int overload excludes the upper bound, so the last column and last row are never chosen. There is a second problem. The duplicate check runs `rand.IsIn(mixBlocks)` over the whole array, and slots not yet filled hold the default (0,0). That means cell (0,0) always looks taken, and a mixer can never land there. I want to use `Width` and `Height` as the bounds so every cell is possible. The duplicate check should only compare against the slots already filled, which is `mixBlocks.Take(i).ToArray()`. I also have to confirm that System.Linq is imported in this file.

For the duplicate check I could have switched to a list or a set, or used a sentinel such as (-1,-1). Comparing only the first `i` entries keeps the existing `IsIn` helper and the fixed-size array, and it is a small, local fix. One edge case matters here: the retry loop only ends if a free cell exists. `NumOfMixers` must stay well below `Width * Height`, or the loop spins forever. I should check how large it can get.

The rotation tween sets `rot.from` twice, first to -5 and then to +5 on z. The second assignment overwrites the first, and `rot.to` is never set, so it keeps whatever default the tween has. The second assignment should target `rot.to`. Then the PingPong style swings the block between -5 and +5 over 0.1 seconds, as clearly intended.

The Social calls pass literal placeholder strings such as "ACHIEVEMENT_ID_30_BLOCKS" and "LEADERBOARD_ID_HIGH_SCORE". Those match no real entries, so every report silently fails. I will use the `GPGSlds` constants instead, which are probably the IDs from the Play Games setup. Each one needs a check against its intended achievement or leaderboard, especially the 15/20/25/30 mapping. `DailyLeaderboard` uses a placeholder of its own, "YOUR_LEADERBOARD_ID", so it has to change too, or it would read a board that nothing writes to.

Tests should cover several things. Over many seeds, mixers should appear in (0,0) and in the last column and row, and no two mixers should share a cell. The block tween's `to` should be (0,0,5) and its `from` should be (0,0,-5). Clearing 30 blocks should report all four achievement IDs and the group score.